The chart editors open three smaller dialogs: the border density trace dialog from the scatter-plot editor's border trace buttons, the data bar dialog from its data bar buttons, and the text layout dialog from the title and label layout buttons. No test checks that a value changed in one of these dialogs and confirmed with OK reaches the chart's settings. The wanted outcome is a test for each dialog showing that a width or margin changed there and accepted with OK lands in the plot's settings, so a break in that path is caught.

The chart dialog tests already cover some of these small editors. The test just before this spot, for example, checks that a dialog's Spin_Width is the control it expects. Nothing yet drives the PlotHelpers entry points that the scatter-plot editor calls: EditBorderDTrace, EditBar and EditTextLayout. Each of them probably copies the passed structure into its dialog, shows it modally and copies the values back on OK. That copy-back is what I want pinned. It runs through a ByRef structure, so it could silently go wrong if the argument became ByVal or the write-back were dropped.

I'll start each test from a fresh Charting2.ScatterPlotType filled by PlotHelpers.ApplyDefaults, then pass one member: BorderDTraceVert, DataBarLeft or Labs.TitleTop1. I'll read the default width or margin, add one, and assert that after the call the plot holds the new value. Working from the default plus one means I don't depend on the actual default numbers.

The dialogs are modal, so the change has to happen inside their own message loop. I'll add a small shared helper, PressOkOnShown. It hooks the dialog's Shown event and uses BeginInvoke to set the spin box and call PerformClick on the OK button. For that I need the same form instance the helper code will show. BorderDTraceFrm and TextLayoutFrm come from My.Forms, and BarsFrm comes from MyServices.Forms.GetBarsForm(). That is probably where EditBar gets its form too, and it still needs a look before I rely on it. The OK buttons differ between dialogs: ButtonNC1, OkBtn and OkButton. The spin boxes differ too: SpinBoxNC7, Spin_Width and MarginAboveSpinBox.

There is a complication. When a tagged control gets focus, the dialog probably looks up a notes box by a name that is hidden from the tests, which would fail. So before showing, the helper clears Tag on every control it finds through Descendants. That changes only the shared form instance that the helper code will show in this run, not the product's code. The text layout dialog has its own snag: in a test its alignment list holds a single item because its text is hidden. Load would fail on any other index, so I set TitleTop1.HortAlign to 0 before the call.

The remaining arguments are placeholders: an empty caption, a new Button as the caller's button, and zero for the indices. The exception is the first argument of EditTextLayout, which I pass as 2. What those parameters mean for each caller still needs a check, but only the write-back matters here. Each test asserts exactly one field, so a failure points at that dialog's copy-back and not at its other controls.